The command-line game host can press buttons, set toggles, sliders, inputs and dropdowns, and send keys, but two kinds of play are still out of reach. It cannot drag one UI object onto another with the mouse held, as when placing a skill or pet. It cannot hold a finger on the field and slide it sideways to steer the hero. It also cannot address list items that share a name, such as several TreasureItem(Clone) entries, because a path always resolves to the first one. Scripted tests need all of this to play a run from start to finish.

The wanted outcome has three parts. A `drag PATH TO` command. A `swipe DX` command. Paths that accept `NAME#K` to mean the K-th child of that name. `show` should write the same `#K` form, so any path it prints can be pasted straight back into a command.

Today the host handles every command in one switch, then finds its target with Find and names objects with PathOf. Find splits the path on slashes. At each level it takes the first child whose name matches under Same, preferring active children. PathOf joins the plain names up to the UI root. So when a shop row holds several TreasureItem(Clone) children, only the first can ever be reached, and show prints every one of them under the same path. Nothing in the host can hold the mouse button across frames either, so drag targets and the hero's movement are closed to tests.

For addressing, I'll let a path segment end in `#K`. I look for the last '#' and only honour it when it sits after the first character and what follows parses as an integer. That way a name that merely contains '#' still matches literally. With a suffix, I gather the siblings that match the stripped name and take the K-th of them. If K is below 1 or past the count, the result is null, so the path fails rather than quietly picking a different child. Without a suffix, the old rule holds: first match, active ones first. On the writing side, PathOf numbers each segment by counting earlier siblings with the same name. It appends `#K` only when K is above 1, so paths without duplicates look as they did. One thing needs a look: Numbered compares names exactly, while Find matches with Same. If Same is looser than exact equality, the two could disagree about which sibling is which.

For drag, I'll send the handlers myself in the order Unity's event system uses. That is pointer down on the source with the button held, then exit from the source and enter on the target, then button up with pointer up sent to the source. No click is sent, because the pointer has left the source. A frame runs after each step so scripts that poll Input in Update see the held button. Raycasting through a real EventSystem is the other route. It would depend on layout and screen positions that the headless scene doesn't really have, so direct handler calls fit how press already works. The command reports missing objects or hidden ones by path, with the hidden check naming whichever end is inactive. Exceptions thrown inside the handlers go to Debug.LogException, so they surface through the log hook instead of ending the session.

Swipe drives PlayerMoveController, which probably follows the mouse's x while the button is down. I press at screen centre, run a frame, and then move in equal steps of at most 100 pixels a frame before releasing. The point is that no single frame jumps the hero across the field. A negative DX goes left. A DX of 0 gives zero steps, so it is just a press and a release. The value is parsed with the invariant culture, to match the other numeric commands.

Both commands rely on the fake Input having SetMouseButton and SetMousePosition, which probably lives in another file and needs adding or checking. The help text gets the two new lines. The scene builder also has to create the list items, bags and battle HUD, with the HUD left shown, so there is something to drag and swipe over.

Tests should pin down a few things. A `#2` path printed by show resolves back to that same object. An out-of-range K fails. A drag delivers down, exit, enter and up in that order without a click. Store scripts such as pressing `storeSkillPlane/1/itemBox/TreasureItem(Clone)#2/Icon` should select the second offer, not the first.